The comment above SetupJobTests lists the Setup pages it covers only as codes ("I3-I13 but the microphone, bordero and language"). A reader who doesn't know the code scheme can't tell what is tested. The comment should name the pages in words.

The comment on SetupJobTests says each test covers a Setup page "I3-I13 but the microphone, bordero and language", plus the TV output. It also says a changed setting must show on screen and in Preset.DAT, that each test starts and ends on the song library, and that leaving Setup with NO restores Preset.DAT. The page range only means something if you have the spec's numbering to hand. I am rewriting it to list the pages by name: harmonizer, video, system, equalizer, MIDI, playlist and cue, pedal, audio, general info and database. I am leaving out the codes rather than keeping them next to the names, because names don't go stale if the numbering shifts.

The rest of the sentence keeps its meaning. This is comment-only, so no test behaviour changes. In the DevRun comment I am spelling K1 and K2 out as the log export and the key logger, keeping the codes beside the names. I also need to check that the page list matches the test methods in the class.